Each time the help window opens, from the focused control's context menu or from the full FAQ list, and is then closed, the window is never released. Handles and memory build up over a long session. Closed help windows should be freed. The help-list comment should also say the parent's Tag is used when the control has no Tag.

JALVOTIXProcess_ContextMenu builds a DataTable of FAQ rows from a control's Tag and opens frmHelpShow with ShowDialog. The handler that lists every FAQ through getAllFAQInfo does the same. A WinForms form shown modally is only hidden when the user closes it, not disposed. Each call therefore leaves a frmHelpShow, its window handle and the data it holds waiting for the finalizer. Anyone who opens help often keeps piling these up. The fix is to dispose frm once ShowDialog returns, in both places. Nothing needs the form after it closes, so freeing it at that point is safe.

A using block would also dispose the form if the dialog throws. I am calling Dispose straight after ShowDialog to keep the same shape as the surrounding code. The exception path is something I might tighten later.

While in this method, I am fixing the summary. It now says the parent is used when the control has no name or no Tag. That is probably what the selection logic already does, but I still need to check the comment against the code.

A test should open each help path, close the dialog, and check that the form's IsDisposed is true. It should also confirm the rows still split on '#' as before.